The generated On-hook wrappers for the HookEvents event-args types, such as the one for WorldGen.TryPlacingChilletEggEventArgs and its OriginalMethodDelegate, write references like System.Reflection.BindingFlags, System.Type, System.Int32 and System.Object without full qualification. They sit inside namespace On.HookEvents.Terraria, so any namespace or type called System that is visible along that chain would capture those names and break the build. The generated hook files should compile no matter what other namespaces the hook assembly contains, and each add/remove pair should keep resolving the same constructor or method it does today.

Each event in this wrapper does the same thing. The add accessor looks up a member by reflection and passes it to HookEndpointManager.Add, and the remove accessor repeats the same lookup for HookEndpointManager.Remove. The ctor hook on the event-args class uses GetConstructor with an empty type array. The ctor hook on OriginalMethodDelegate uses (Object, IntPtr). Invoke takes two Int32s, BeginInvoke takes Int32, Int32, AsyncCallback, Object, and EndInvoke takes IAsyncResult. Every one of these passes BindingFlags Public | NonPublic | Instance, and every one spells its framework types as plain System.Something.

The trouble is how C# resolves a leading System inside namespace On.HookEvents.Terraria. The compiler looks for a member called System in On.HookEvents.Terraria first, then in On.HookEvents, then in On, and only after that at the global root. The project generates a tree of On.* namespaces that mirrors the hooked code. If a System namespace ever appears under On, for example because hooks are produced for types that live in System, then System.Reflection.BindingFlags would resolve inside that namespace and fail to compile. Today this works only because nothing along that chain happens to be named System. Generated code should not depend on that kind of luck.

The fix I prefer is to write global::System on every framework reference: the BindingFlags values, the Type[] array, and each typeof argument. The code already does this for its own types, using typeof(global::HookEvents.Terraria...). Extending the same rule to System makes the output consistent. I could instead add a using alias, or rename whatever might clash. Either option only fixes one known collision and leaves the generator open to the next one. Qualifying every reference with global:: rules out the whole category.

The member names, the order of parameter types and the binding flags all stay the same. The only change is how each type name is written, and it still resolves to the same runtime types. This matters because the comments here point out that the add and remove lookups must match exactly, or removal targets a different member. I rewrite both accessors of each event the same way, so they remain mirror images. The hook delegate type arguments, such as On.HookEvents.Terraria.WorldGen.TryPlacingChilletEggEventArgs.hook_ctor, start with On rather than System, so they are not part of this problem and I leave them alone.

This rewrite must reach every generated hook file, not only this one. The sibling wrappers for ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs, GetTileTypeCountByCategoryEventArgs and CountTileTypesInAreaEventArgs need the same treatment for BindingFlags and typeof. Those files also write new Type[] unqualified, which relies on a using directive. That still needs a look to decide whether it should be qualified too. Ideally the fix goes in the generator, so that newly generated files come out qualified as well. Then the checked-in output can be regenerated so it matches.

Testing should cover two things. The first is a compile check: declare a namespace called System under On, or anywhere else along the enclosing chain, and confirm the hook files still build. The second is a runtime check for each hook kind, namely ctor, Invoke, BeginInvoke and EndInvoke. It should confirm the reflection lookup returns a member rather than null, and that a delegate added through add and then removed through remove leaves no hook attached.